The icon save handler holds the chosen path in a local spelled `filaname`. It is a typo that makes the code harder to read and search. Across the project, similar misspellings are being cleaned up. Behaviour must stay exactly the same: same file written, same title update, same format.

In the save dialog branch, the path from `dlg.FileName` goes into a local called `filaname`. That local feeds `Path.GetExtension`. On a normal save with an `.ico` extension it also becomes `new FileInfo(...)` for `this.FileName`, and it is the target of `multiIcon.Save(..., format)`. The name is just a misspelling. I'm renaming it to `fileName`, which matches the dialog property it comes from and the rest of the cleanup (`ouputformat`, `__top`, `RelaseLast`, `multiOggl`).

One thing needs care. The class already has a `FileName` property, and C# is case-sensitive, so `fileName` and `this.FileName` remain distinct. The assignment already uses the explicit `this.`, so it stays unambiguous. `FileName.Name` in the title format refers to the property and must not be touched.

The local's scope is only the enclosing `if` block, and its last use is the `Save` call. No other code can reference it, so nothing else in the file or project has to follow. A build plus a manual save to `.ico` and to another format is enough to confirm that nothing changed.